When the first query in this charge-lookup method fails, the method still goes on to run the later query about patient charge totals. When an exception is caught, it can return a stale or success-looking code. Callers need an honest failure result in both cases.

Right now the method runs the first query through objTable.m_lngDataOpzimizationQuery into dt and stores the result in lngRes. It never checks that value. It then reassigns sql and goes on to the query that sums totalmoney_dec per pchargeid_chr, so a failed first query goes unnoticed. In the catch block the exception is logged through clsLogText, but lngRes keeps whatever value it had when the exception was thrown. If that was a positive value from an earlier successful call, the caller sees success.

I'll return lngRes right away when it is zero or less after the first query. That stops the later steps from running on a bad or empty dt. I'll also set lngRes to -1 in the catch block. The "lngRes <= 0" test treats 0 as failure, which I assume matches how the other code in this file reads these return codes, but I should check that. Tests should cover two cases: a first query that returns 0 or less must skip the second query and return that value, and a thrown exception must return -1.